When a skin item is applied to a hero, one skin is taken from the inventory before the game checks that the skin's portrait index exists in that class's portrait table. If the index is out of range, the error is logged and the hero stays the same, but the skin is still gone. The result of the deduction is also ignored. A skin should only be used up when the swap can actually happen. If it cannot be deducted, the player should hear the error sound and nothing should change. Forget scrolls and skins must keep working when the item sits in a store that includes the second warehouse page.

In 皮肤_是 the call to 扣除皮肤物品 runs as soon as the confirm sound plays. That is before the new portrait table is fetched and before 新立绘索引 is checked against it. When 获取角色立绘表 returns null or the index is too large, the method logs "立绘索引超出范围" and returns, and the skin has already been consumed. 扣除皮肤物品 returns a bool, but 皮肤_是 ignores it. So a failed deduction still goes on to replace the portrait. The bounds check also never rejects a negative index.

I'll move the deduction after validation and make it a guard. If 扣除皮肤物品 returns false, I play 声音.Instance.错误UI and return before the old character is touched. I'll add 新立绘索引 < 0 to the range check. I'm keeping the bool helper rather than calling 库存管理.消耗物品 inline, because the helper already handles the failure branch. Deducting after validation but before building the new character is the right spot. Deducting after the swap would mean rolling the swap back when inventory runs short.

Both calls to 库存管理.消耗物品 get an extra trailing null: the forget-scroll path and 扣除皮肤物品. That probably matches a new optional parameter added to the inventory side alongside this work. I still need to check what null means there and confirm it keeps today's behaviour. The tests should pin down two things. First, with the second warehouse page unlocked, an out-of-range 立绘序号 leaves the skin count and the selected hero unchanged, while a valid index swaps the portrait and uses exactly one skin. Second, a forget scroll stored the same way is consumed and removes the skill.